A hint's pulse animation sometimes refuses to start again. After a bounce has interrupted it, or after the hint's object is deactivated and reactivated, calling StartPulse does nothing visible. The hint should pulse whenever it is asked to, whatever stopped it before.

The existing test only covers the plain case: start a pulse, call Stop, and check that the hint image's alpha returns to 0. It never checks what happens when something else ends the pulse. I suspect the hint keeps state saying a pulse is running. StartBounce probably ends the pulse animation without clearing that state. Deactivating the GameObject also kills running coroutines and leaves the state stale. A later StartPulse then probably thinks it is already pulsing and returns early. I still need to confirm this in the hint component. The fix is to clear that state wherever the pulse is ended, including OnDisable, not only in Stop.

The test should pin down both paths. For the bounce, it calls StartPulse, then StartBounce, then StartPulse again, runs 0.2 seconds, and checks that the image's sizeDelta.x is strictly between its extremes, between 51 and 99. For deactivation, it turns the object off and back on, lets 2 seconds pass, starts the pulse again, and checks the same size range.